When a block changes type in the world, for example a door with a countdown becoming a sign, the old child object (the countdown) stays in place. The new label is therefore not created on that update, so the block shows the wrong thing. The new label should appear as soon as the change arrives.

In HandleWorld, both the sign-label path and the counter path check whether the block's first child is not the expected one ("Text" or "Counter"). If so, they Destroy it and then test childCount == 0 before creating the new child. Unity's Destroy is deferred to the end of the frame, so the old child is still attached when childCount is checked. The creation branch is then skipped and the label never gets made. The simplest fix is to unparent the old child right after calling Destroy. That drops childCount immediately and lets the existing creation code run, while Destroy still removes the object later. I prefer this to DestroyImmediate, which Unity discourages at runtime, and to restructuring the branches.

Both paths have the same shape, so both get the fix. A test should turn a door showing a countdown into a sign with text "Hi", run a couple of frames, and assert that the block's first child's TextMesh reads "Hi". The test constructor also resets align.loginpass so that state doesn't leak between tests.